The area now opens a login stamp on the day's first visit, and a bonus dialog may follow it. The UI tests still sign in with their own copies of the old start sequence, so the overlay blocks later clicks. Present-box counts and ordering also shift because the stamp and bonus go into the present box. Every test should reach a usable area the same way, and the present assertions should match the new contents.

Right now each test class drives the start sequence itself. In this file SignIn calls Game.Start, clicks btn_start, fills in the name and terms only when "Input Name" exists, then waits 120. Other files hard-code the same steps with waits of 120 or 180 and always type the name. None of them handles UI_LoginStamp(Clone) or the UI_Dialog that can follow it, so the first real click after sign-in lands under an overlay. I'll move the sequence into one shared helper on the base class, SignInToArea. It keeps the conditional naming, waits 180, and closes the stamp and then the dialog only if each one is found, because later runs on the same day won't see them. SignIn here then just calls that helper. I prefer this over patching each copy, since the next change to the area's opening would otherwise need several edits again.

The present test has to follow the new data. The stamp and the login bonus both land in the present box. The count goes from 12 to 13, and after receiving the 2000 gold it goes to 12. Sorted newest first, page one starts with "Login stamp" and page two starts with "Login bonus". The page total stays at 2. I expect the anniversary and welcome gifts are only pushed back by these two items, but the fixture data probably still needs a check. The test should pin down the counts, that first item on each page, and the gold delta.